Two things in the units code are wrong. Converting torque in thousand foot pounds force (kft.lbf) gives values a thousand times too large, because one kft.lbf should equal about 1355.818 N.m. Separately, the "G" display format prints garbled numbers under cultures whose separators differ from English, such as German or French, with group and decimal marks swapped or misplaced. Both matter because users see and act on these torque readings. The wanted outcome is correct kft.lbf conversions and a "G" format that shows a grouped two-decimal number with the unit, correctly localised in every culture.

The torque unit table gives kft.lbf a factor of 1.3558180000E+06, while ft.lbf right above it is 1.3558180000E+00. A thousand foot pounds force should be 1.3558180000E+03, so the current entry scales by a million instead of a thousand. The fix is to correct that one constant. The other columns (the 1.0 divisor and the 0.0 offset) follow the same pattern as their neighbours and stay as they are.

The format bug is subtler. When the caller passes "G", the code builds a custom numeric format string by splicing in CurrentCulture's NumberGroupSeparator and NumberDecimalSeparator around "#", "##0" and "00 U". In .NET custom format strings, "," and "." are not literal characters. They are invariant placeholders, and the formatter itself renders them with the current culture's separators. Injecting the culture's actual characters therefore goes wrong. Under de-DE the pattern becomes "#.##0,00 U", where "." is read as the decimal point and "," as a grouping or scaling marker. Under a culture that uses a non-breaking space for grouping, the space becomes a literal and the comma again acts as a placeholder. The correct approach is to always write the invariant pattern "#,##0.00 U" and let formatting localise it. I also want to reword the comment so it says the culture renders the separators rather than supplying them. I am not switching to the standard "N2" specifier, because the pattern has to keep the literal "U" unit placeholder and pass through the manual validation that follows, which replaces "V" with "0".

Tests should pin down a few things. Converting 1 kft.lbf to N.m should give 1355.818, and 1 kft.lbf should equal 1000 ft.lbf. Formatting a value like 1234.5 with "G" should give "1,234.50" plus the unit under en-US and "1.234,50" plus the unit under de-DE. A culture with a space group separator should be covered too. Stored data or callers that compensated for the old kft.lbf factor probably need a check.